The helper that turns a status code plus an anonymous error object into a response is tied to the base controller as an inherited member, so only controllers deriving from that base can use it. It should be usable by any controller. Every existing error path must keep the same status codes and the same Error/Message bodies, and the 404 for missing objects must stay as it is.

Today all four catch blocks here call StatusCodeWithContent without a receiver, so the name resolves to an inherited instance method. Non-ObjectNotFound KeepExceptions become a 400 with Error set to kex.Error.ToString() and Message set to kex.Message. Any other exception becomes a 400 with the exception type name and its message. I am turning the helper into an extension method on the controller, so it no longer depends on the inheritance chain. C# does not bind an extension method from an unqualified call inside the class, which means every call site has to name `this` as the receiver. I could keep a forwarding instance member on the base class to avoid editing callers, but that leaves two definitions that can drift apart. Qualifying the calls is mechanical and keeps one implementation.

The response bodies and the NotFound branches stay exactly as they are. The same change goes into every controller that uses the helper, including the 409 Conflict paths for duplicate cards, PINs and emails. A build across the whole WebApi project should catch any caller I miss. Tests should pin down three things: a 400 with the Error and Message fields for a non-ObjectNotFound KeepException, a 400 with the type name for a generic exception, and a 404 for ObjectNotFound.